Some local variable names in the audio profile code no longer describe what they hold, and they make the code harder to follow. The bitrate list used to build every AVI profile is named as if it applied only to 3GP. The per-codec group-id lookup in the profile filter has an unclear name. A general name, "temp", holds a codec's supported formats. Please rename these locals so each name says what it contains. Behaviour must stay exactly the same: the same profiles, GUIView flags, group matching and format lists as today.

In the profile-building routine there are two bitrate lists. supportedBytesPerSec is the short list, running from 24000 to 224000. The longer list, supportedBytesPerSec3GP, runs from 8000 to 320000 and drives the loop that builds the AVI profiles (GroupID 0). Each candidate is filtered by sample-rate index. When i > 5, rates below 32000 and the 144000 step are skipped. For the other indices, rates above 160000 are skipped. The 8000 entry is kept only for mono. GUIView is 0 when the short list also contains the rate and 1 otherwise. The "3GP" suffix is misleading, because this is the full set of choices for this group and nothing here relates it to 3GP. I'm renaming it supportedBytesPerSecAll, which matches the comment saying the filter can show "either the short or the full set of choices".

In the filtering routine, the list taken from supportCodecGroupsID[buf.CodecID] is called codeccontid. That name is unclear, and it sits right next to a comment explaining that the group name maps to a per-codec profile set id. codecGroupsID mirrors the dictionary it comes from. Further down, the list from supportCodecFormats[buf.CodecID] is named temp. This is in a different method from the AudioFormatex temp in the builder, but reusing the same throwaway name makes the format checks confusing to read. codecFormats mirrors its source in the same way.

I'm keeping this a pure rename and not restructuring anything, for example merging the two bitrate lists or expressing the index-based rules as data. Any such rework would risk changing which profiles appear or which GUIView they get, and that is not the request. The i > 5 and j == 0 conditions, the 32000, 144000 and 160000 thresholds, and the GroupID assignment all stay exactly as they are.

The rename has to reach every use. For the bitrate list, that means the declaration, the loop bound, the three comparisons, the BytesPerSec assignment and the Contains check. For codecFormats, that means the Contains check against propFormat and the later loop that adds formats into outlistFormats when propFormat is empty. These locals are scoped inside their methods, so nothing outside should break. Still, I should search the file for any other reference to the old names, such as a later block in the builder that might reuse supportedBytesPerSec3GP, and confirm that codecFormats and codecGroupsID don't clash with an existing local or field.

The code should compile, and the outputs must not change. A useful test captures the full generated profile list before and after and compares them: every CodecID, SamplePerSec, BytesPerSec, GUIView and GroupID. It should also run the filter for a few group/format combinations, such as FLV with MP3 and an empty format string. The resulting profiles and outlistFormats should be identical, including the mono-only 8000 entry and the missing 144000 entry at the higher sample rates.